The WCF web client base class doesn't build on modern .NET. It relies on endpoint configuration names read from the app config file, which only .NET Framework supports. It should compile on both targets. Clients also need a way to send DataContract-serialized bodies.

WebClientBase currently exposes constructors that take an endpointConfigurationName, one alone and two overloads that pair it with a remoteAddress. Each forwards straight to the base client. Those base overloads resolve the endpoint from the application's config file, which only .NET Framework WCF has, so on the newer runtime these constructors can't compile. I'm fencing all three behind NETFRAMEWORK with a short comment explaining why. I'm not trying to emulate config-file lookup. The ServiceEndpoint and the Binding-plus-EndpointAddress constructors stay available on every target, and that is enough.

I'm also adding DataContract = 3 to the body-format enum, next to XwwwFormUrlencoded = 2. It covers calls that go through the WCF channel itself. The new IDataContract marker interface ties into this, and the send path probably needs a branch for the new value, which I still have to check. Tests should build on both targets and confirm existing enum values keep their numbers.